An average batter connects with taps far out in the meet ring, because the meet gap comes out tiny. Pitch zones are never found correctly, so specialty and weak courses never matter. Batting should judge meets and zones as designed.

Today meetAxialGap divides the tap's offset by the ring width times an extra 100. Every tap inside the meet ring therefore falls under the first band (0.12452107) and counts as a meet. I will drop the 100 so the gap runs from 0 at the just-meet radius to 1 at the meet radius. In getBallPointZone both loops stop at i<3, so the third slice is never tried. The comparisons are also reversed: they need a start line at or above the ball and an end line at or below it, which no ball position meets, since the end line lies a full slice above the start line. I will count up from pos2 over all three slices.

getMeetForce also ranks meetForceSave before the specialty and weak-zone adjustment, so the rank must move after it. In onCatcher the logo is drawn before the bounce check, so it has to come after. A test should pin a far tap in the ring ending in a strike, and a high, low-x ball landing in zone 7.